When I press the full-run button on the TRAI CSV form with the source or destination folder left blank, I get the "Please Select Source Folder" (or destination) message. The run then carries on anyway: it truncates the tables and goes through the later steps with nothing to reload. The block-number list is wiped by a run that should never have started. The full run should stop at that message, leave the tables as they were, and hand the buttons back. The service-area form has the same problem and needs the same fix. Separately, the folder pickers should add the platform's own directory separator instead of a hard-coded backslash.

In frmReadTraiCSV, StartProcess is a Sub. When txtsfile1 or txtdfile1 is empty, it shows a MsgBox, focuses the field and exits. Its caller has no way to know this happened. The full-run handler (probably cmdFull_Click) first disables the buttons and calls DoEvents so the busy state paints, then calls StartProcess, then goes straight on to TruncateTables and the later steps. So an empty folder field reports a problem and then empties the database anyway. That is the real cause: validation and the pipeline are separate steps, and there is no signal between them.

I'll make StartProcess a Function that returns Boolean. Each validation exit returns False, and the successful end returns True after the streams are closed and the log line is written. The caller checks the result and stops before Step2. I could raise an exception or repeat the empty-field checks in the caller, but both are worse. An exception is heavy for a normal "please pick a folder" prompt. Duplicating the checks would split the rules across two places. A Boolean keeps the validation where it already lives.

One edge case is specific to this form. The handler calls DisableButton before StartProcess, so an early return must call EnableButton first. Otherwise the form is stuck with its buttons greyed out and probably with the busy picture still showing. frmReadTraiCSVService gets the same Function conversion. Its cmdFull_Click does not disable buttons first, so a plain Exit Sub is enough there. The early returns happen before any StreamWriter is opened, so nothing is left open. Other callers such as cmdstart1_Click can keep ignoring the return value, although whether their follow-up messages still make sense after a failed validation needs a look. Both forms' folder pickers switch from "\" to IO.Path.DirectorySeparatorChar. File names are still joined onto the folder text by plain concatenation, so a trailing separator is still required; it just matches the platform now. The comments should say "separator" rather than "backslash".

A test should seed blocknumbers with one row and click the full-run button on a fresh frmReadTraiCSV, where both folders are empty. Then it should do the same on the service form with only the source folder filled in. After both clicks, the table must still hold that single row, and the recorded messages must be exactly the source prompt followed by the destination prompt. That proves neither run got as far as truncating. A second test can run the service form's single step against a small CSV, to check that the Function conversion kept the filtering by checked area codes intact.